In the polygon code, the normal computation, Flip and Area all keep the number of vertices in a local called `index`. That name reads as a position, not a count. As a result, expressions like `(1+i) % index` and `index + 1 - i - 2` are confusing, and a reader could easily mistake them for off-by-one bugs. The local should be renamed so that it says it holds the vertex count, and the explanatory comment in Flip should be updated to match. The geometry results of these methods must stay exactly the same.

Today the Newell's-method normal routine gets `this.vertexArray.Length` and stores it in `index`. It then wraps each neighbour lookup with `(1+i) % index`. Flip and Area do the same thing with `this.vertexArray.Count()`. In every case the value is a count: it bounds the loops, sizes the new array in Flip, and is the `< 3` guard in Area. Calling it `index` makes the reader stop and check whether it is a position. In Flip this is worse, because the access `index + 1 - i - 2` already looks odd, and the comment above it talks about "index-1-i".

I plan to rename the local to `vertexCount` in all three methods and change the Flip comment to say "vertexCount-1-i". I considered simplifying the Flip expression to `vertexCount - 1 - i`. It is arithmetically the same, but I want this change to be a pure rename so it is easy to review, so I leave the odd arithmetic for a separate cleanup. I also leave `Length` versus `Count()` as they are for the same reason. The Area loop header `i <= vertexCount` with its companions `j` and `k` also stays as it is. Its wrap-around handling happens further into the method, so I should check that every later use of the old name in Area gets renamed. Otherwise the build will fail, or worse, bind to some other `index` that happens to be in scope. The compiler will catch a missed reference only if no field or property named `index` exists, so that needs a quick look.

Nothing outside these methods should change, because the name is purely local. The edge cases are unchanged. An empty vertex array gives zero iterations in the normal loop, and then Normalize runs on a zero vector, which is the same behaviour as now. Area still returns 0.0 for fewer than three vertices.

Tests should lock in behaviour rather than names. A counter-clockwise unit square in the xy plane should produce a normal of (0,0,1). Flip should reverse the vertex order, and applying it twice should restore the original order. Area of the unit square should be 1, and a two-vertex polygon should return 0.0. If these pass both before and after the rename, the change is confirmed to be behaviour-neutral.